When the installer runs on Mono, removing files does not install, commit or roll back the nested installers that handle subdirectories, because Mono's Installer skips nested installers. Subdirectory files are left alone, and a failed run cannot restore them. Removal should cover nested directories on Mono exactly as it does on .NET.

RemoveFilesInstaller derives directly from Installer. Per its doc comment, it deletes files that do not match, backing each one up first, and gives every subdirectory its own nested installer in Installers. On the .NET Framework, the base Installer runs those nested installers for Install, Commit and Rollback. Mono's Installer does not, so on Mono a subdirectory's installer probably never runs, and a rollback cannot restore what it removed. CopyFilesInstaller has the same problem. Changing both classes to derive from a shared CompositeInstaller in Common.Installers is better than adding loops in each class, because the fix then lives in one place.

The base class runs nested installers in order on Install and Commit, and in reverse on Rollback. Each one gets its own Hashtable, kept under a reserved key in the parent's state. A nested state is stored before its installer runs, so a nested installer that fails partway still gets rolled back. Commit and Rollback skip null entries, and also the case where no array was saved at all. I still need to check whether RemoveFilesInstaller's overrides call base.Install, base.Commit and base.Rollback, and where those calls sit, because that decides when subdirectories are processed. A test should remove files from a nested tree, then roll back and confirm that the subdirectory files come back.